The map scene's shop and party code does not build. Parts of it name item kinds, shop list display modes and a column of the equipment text table by names the scene does not define. Some callers also ask for a map change without a location number, or turn on party editing without a display kind. The scene should compile and behave as before. Each name must mean exactly the value the scene already uses, so shop and equipment screens keep working unchanged.

Today MapScene has only raw numbers for these things: ItemUIDataView.ITEM_KIND_WEAPON/ARMOR/RING for equipment kinds, ItemUIDataView.LIST_KIND_SHOP, LIST_KIND_SHOP_COUNT_SEL and LIST_KIND_SHOP_CHECK for how SetViewData draws a shop row, and LoadDataManager.EQUIP_S_TEXT for the text column of m_equip_s. The shop code reaches for named kinds instead. I could rewrite every such use back to the constants, but private enums inside MapScene whose members equal those constants (eItemKind, eItemListViewType, eEquipItem) fix the build with less churn. The other files are taking the same approach, and the constants stay the one source of the values. The names are odd (Guard for armour, Infare for ring), but they must match what the callers use. Where an enum value goes into an int parameter, the call needs an explicit cast, so I should check those call sites.

Load_RequestMapChange and PartyEdit_SetEnable are called with fewer arguments than they take. I'll give _location_number and _temp_kind a default of -1. I still need to see how each method handles -1. For the map change it probably means "no specific arrival location", and -1 must not be used as an array index. For party edit I need to know which menu display -1 picks. A test should pin down that each enum member equals its constant, and that both methods give the same result with no argument as with an explicit -1.